The update and delete methods in the Relation data-access class each declare a local `Id` copied from `IObject.Id` that nothing ever reads. This dead variable clutters the code, triggers unused-variable warnings, and suggests the id is used somewhere it is not. Please clean it up.

In both the update and the delete methods, `var Id = IObject.Id;` is assigned right after serializing the object and then never read. The update call sends a PUT to `RelationDA.APIName + "/update"` with the id only in the JSON body. The delete call already interpolates `IObject.Id` directly into the route. So the local has no effect. It probably looks as if it once fed a route and was never removed.

I could instead make the delete route use `Id`. That would keep a needless alias, though, and the update path would still leave it unused. Dropping the declaration in both places is simpler and leaves the requests byte-for-byte unchanged: same method, URL, body and status-code check. The same dead line sits in the sibling data-access classes in this namespace (StaffStatus, Salutation, Scheme, StaffLevel, Purpose, and City under Demographics), so I'm removing it there too for consistency. No behaviour test is needed. The existing checks that update uses a route with no id, delete uses `/delete/{id}`, and only 200 OK yields 1 should still pass.